The Nffv test suite produces xUnit analyzer warnings. Count checks are written as equality against 0 or 1, where xUnit's collection assertions fit better. The cancellation test blocks synchronously on a Task inside a test method, which the analyzers also flag. We want these tests to build cleanly without analyzer warnings, keep testing exactly what they test now, and give clearer messages when they fail.

Several tests check nffv.Users with Assert.Equal(1, nffv.Users.Count) or Assert.Equal(0, nffv.Users.Count). xUnit's analyzers flag this pattern and suggest Assert.Single and Assert.Empty. Those fit here: when they fail they print the collection contents, not just two numbers. In the reload test the code reads Users[0] right after checking the count, and Assert.Single still covers that. I'll switch every place where the count is compared to 0 or 1. I have to check that Users is an IEnumerable, which it probably is since it has Count, indexing and Clear.

The cancellation test runs Enroll through Task.Run, polls with enroll.Wait(20) and calls nffv.Cancel each time round, then reads enroll.Result. The analyzer flags blocking Task operations in a test method. Making the test async doesn't fit, because the loop needs a timed wait that calls Cancel repeatedly. So I'll use a plain Thread. The lambda assigns Enroll's return value to a captured local user, the test calls Start, and it polls with Join(20) while calling Cancel. This keeps the same behavior without the blocking Task calls. Once Join returns, both user and status are safe to read. The status out parameter was already captured by the lambda. Since Tasks are no longer used, the System.Threading.Tasks import becomes System.Threading.

The test still has to show that a cancelled Enroll returns null and reports NffvStatus.UserCanceled. The polling loop should keep calling Cancel until the worker ends, so a Cancel that lands before scanning begins doesn't leave the test hanging. If Enroll throws on the worker thread, the exception no longer comes back through Result. It would surface as an unhandled thread exception, which is worth keeping in mind.